View models derived from the MVVM base class have no shared way to show an error message or ask the user a confirmation question. Each one ends up calling MessageBox directly, with inconsistent titles and buttons. Settings pages need one common way to report errors and get Yes/No or Yes/No/Cancel answers, with localized captions.

The base view model currently provides property-change notification and a virtual Close that raises RequestClose. It offers nothing for user prompts. The settings view models probably have to report failed saves and confirm discards, and without a base helper each would build its own MessageBox.Show call with its own caption. I want three protected helpers. The first shows an error with an OK button and the error icon. The second asks a Yes/No question and returns true only on Yes. The third asks a Yes/No/Cancel question and returns the raw MessageBoxResult, because a close prompt has to tell "don't save" apart from "cancel".

Captions come from Language.GetLang with LANG_ERROR and LANG_CONFIRM, so those keys need to exist in the language resources. That still needs checking. I keep the helpers protected and leave them non-virtual for now. This ties the base class to WPF's MessageBox, which makes the helpers hard to unit test. Tests should therefore cover the persisters and not these dialogs.